The main window still builds desktops and shows progress through older members: a separate workstation-client lookup, a private server field, an online flag, and busy-indicator calls. This state has to follow the shared connector and selected server. Otherwise a desktop created after login can get the wrong server or miss online mode.

Right now the desktop factory passes DisplayClientByAssignedWorkstation() into the VelrinexDesktop constructor. It copies m_Server into ServerName and switches to online mode when m_IsOnline is true. Across the window, login data now comes from Connector and the server from SelectedServer. Examples are the title after login and the super-user check in the button bar. Keeping separate fields here means two sources of truth, and they can disagree. A desktop created right after login, through the new ShowDesktopAfterLogin path, probably needs Connector.IsLoggedIn to already be true so it gets SetOnlineMode. I should check that the login flow sets this before that call.

I'm passing Connector itself to the constructor, not a derived client. That way the desktop shares the signed-in session. The busy counter stays the same: it still shows the wait dialog only when the count reaches 1 and hides it only when the count returns to 0. Only the calls change, to ShowWaitDialog and CloseWaitDialog, so nesting still works. The old members probably still have callers elsewhere that need a look. A test should pin down two things: a desktop created while logged in has the selected server and online mode, and nested busy sections open and close the dialog exactly once.